When a unit finishes a move on the field, the fog around where it stops stays closed. Chips within the stage's fog range of the unit's final chip should be uncovered. This also lets the radar stop counting a hidden casket once it is in sight.

DecideRoute currently builds the walk back from the starting chip, queues the chip-by-chip move, and then pays move fuel, raises the encounter gauge by cells times ENCOUNT_PER_CELL, runs the reached chip's event and passes the turn. Nothing in that sequence touches blind_, so fog never lifts as units travel. The fix is to take the last chip of walk as the end point. Then I collect every chip in field_.cellList_ that still has a nonzero blind_ and whose Manhattan distance to that end is at most field_.stage_.fog_. I pass that set to AddScriptOpenMapChip with true. This goes right after the move script and before fuel, so the opening happens once the unit arrives and before any event runs.

I open only around the end chip, not every chip passed along the way. That matches "within range of where it ends". Chips whose blind_ is already 0 are skipped. The radar count probably reads blind_, which still needs a check.

A test should use a fog range of 1 and a casket a few chips off. After the first move the casket should stay blind_ 100 and the radar notice count should be 1. After a move that brings the casket within range, its blind_ and that of a chip diagonal to it should be 0, a farther chip should stay 100, and the radar count should drop to 0.

I also need to update the summary comment to list the fog step.